Almost every Step 1 and Step 2 test calls the shared run-filling helper and then creates the run folder by hand right after it. The repeated line is easy to forget and clutters each test. Make the folder by default, and let the few tests that need a missing folder say so explicitly.

Right now Step1Tests.FillRun always passes False as the last argument of ProjectFileTests.FillProject. Each caller that needs the run folder then follows it with an IO.Directory.CreateDirectory call. In Step2Tests this happens in the risk test and in the custom-grid risk test. Only two tests want the folder absent. Step1OnTheDefaultGridWritesTheConcentrations checks the "does not exist … create this directory?" prompt, and Step2AndStep3AskForTheStepsBeforeThem checks the "complete Step 1 first" messages. I'm going by how FillRun's flag is used here: FillProject's third parameter controls whether the run folder is created. I should confirm that before relying on it.

I'll give FillRun an optional MakeRunFolder parameter that defaults to True and pass it straight through to FillProject. The common case then needs no extra line, and the exceptions pass False. I prefer this over a separate helper because every caller already goes through FillRun. In this file I'll delete the manual CreateDirectory calls and pass False in the early-steps test, so it keeps starting with no Step 1 output or folder. Step1Tests needs the same cleanup, including the Checks lambda that builds its path by hand. The existing assertions stay unchanged, and they are what confirm the behaviour is preserved.